When a damage buff card hits several targets, card trait modifiers stack across targets: the second target gets a bigger buff than the first. Every target should get the same rolled base amount, adjusted by the card's traits only once, so multi-target buffs behave predictably.

Right now the effect rolls buffAmount once from GetIntInRange, before the loop over cardEffectParams.targets. Inside that loop, each trait in the parent card's GetTraitStates is applied in turn, and each one takes the previous output. Because buffAmount is never reset, the second target starts from whatever the first target ended at. The existing comment even spells it out: with a base of 2 and a +1 trait, the targets get 3, then 4. That contradicts the comment at the top, which says the roll happens once so that every target starts from the same base.

I'll store the roll in a local, baseBuffAmount, and set buffAmount back to it at the start of each target that passes TestEffectOnTarget. I keep the single roll instead of re-rolling per target, so all targets still share the same base. I also keep the initial assignment before the loop, in case buffAmount is read when no target passes. The stale comment needs rewriting to match.

A test should buff two targets with a card carrying a +1 trait and a fixed base, and check that both targets get base + 1.